The contract detail form no longer builds against the current rights and icon definitions. The section and action names it passes to the role checks, the state machine toolbar and the icon lookup are older spellings. Other contract forms already use different spellings for the same section. The contract form should check the same rights as before under the current names, so toolbar buttons, tab visibility and commission handling keep working. Where a right has been folded into another, the form should follow the merged right. The form icon should still show the contract icon.

Right now the contract form asks AppSession.Instance.IsUserInRole about SectionType.CONTRACT with ActionType.WRITE, PRINT, WRITE_NOTE, READ_NOTE, READ_HISTORY, WRITE_COMMISSIONING and PRINT_COMMISSIONING. It asks about SectionType.CONTRACT_LIST with READ before adding "Show orders", and about SectionType.PERSON with TRIAL_INTERVIEW before adding "TM Detail". It builds the StateMachineToolbar for SectionType.CONTRACT and takes its icon from ImageListFRM.Icons.CO. The sibling contract forms each spell the same section differently: SectionContract, Contract or CONTRACT. Since the definitions have moved to one set of names, none of these old spellings compile any more.

The fix is to map each old name to its current counterpart. The contract section becomes SectionType.Contracts everywhere. WRITE becomes Edit and PRINT becomes Print. The note and history rights become EditNotes, ViewNotes and ViewHistory. For commissions, WRITE_COMMISSIONING becomes EditCommissions and PRINT_COMMISSIONING becomes ViewCommissions. The person section becomes SectionType.PersonDetail, and the icon becomes Icons.Contract. I could have added aliases for the old names, but that would only keep the inconsistency the other contract forms are also dropping. Renaming at the call sites is what they do, so I do the same here.

The one mapping that changes meaning is the "Show orders" link. It used to depend on a separate contract-list section with READ, and it now depends on SectionType.Contracts with View. A user who had list access but not contract view, or the other way round, may see the link appear or disappear. I accept this because the list section has been folded into the contract section. TRIAL_INTERVIEW keeps its name under the person section, so I still need to check that it exists alongside PersonDetail. The pairing of rights stays the same: the print template combo still shows for either right, Print still needs Edit, and Export PDF still needs Print. The commissions tab is still hidden without either commissioning right.

Other code in the file has to follow renamed signatures too. Print is now called with the named argument pdf instead of exportToPDF, and checkDataComplete with pShowSuccess instead of forceShowMessage. These are named arguments, so the parameter names on those methods must match, and I need to check their declarations. The comment above the Print and Export PDF cases still talks about an exportToPDF flag, and the notes comment still says READ_NOTE. Both are worth updating so they do not point at names that no longer exist.

Some things stay as they are. The order in which tools are added is unchanged, so DockedColumn, which is set from tbmMain.Tools.Count, still puts the state machine toolbar after every earlier tool. The Export PDF visibility check still combines MS.ShowPrintToPDF with the Print right. The state-dependent rights that the sibling forms fetch through GetRightsForSectionAndState now also use SectionType.Contracts, so the toolbar and the rights lookup should resolve to the same section.

A test should first confirm that the form compiles and opens. For a user with Edit only, Print only, both, or neither, it should confirm which of the Print button, Export PDF button and template combo appear. It should check that the notes and history tabs follow ViewNotes and ViewHistory, that CanEditNotes follows EditNotes, and that the commissions tab stays hidden without either commissioning right. It should also confirm that "Show orders" depends on the contract View right and that the form icon still resolves.